Several identifiers in the Saitek helper and battery code are misspelled. These include the local "threadSaftey" in the thread-safe dispatch helpers, the battery event "BatteryCapaciyChanged", "BatteryIoctal" and "m_supportedAlises". The typos make the code harder to read and search. The public event name is also awkward for subscribers. The names should be spelled correctly, with no change in behaviour.

In the Saitek.Helpers class, both MakeThreadSafe overloads take the Dispatcher from this.DispatcherObject into a local named threadSaftey. They call CheckAccess on it and Invoke the cached callback when the call comes from another thread. The misspelling is only cosmetic. It is a local, so renaming it to threadSafety in both overloads changes nothing observable. I am not changing the logic, and I am leaving the "== false" style alone so the edit stays a pure rename.

The same cleanup reaches other files. BatteryCapaciyChanged is a public event, so renaming it breaks every subscriber. The Rat9BatteryCharge handler subscribes to it and also has a private method with the misspelled name, so both need to move together. BatteryIoctal is a const and m_supportedAlises is a private field, so their uses only need updating within their own files. I should still search the rest of the project for leftover references to the old spellings. Nothing here needs a behavioural test. A successful build, plus a quick check that the battery display still updates, is enough.